The oTree helper still sits under the old BraraNo namespace and reports errors through SoldalixError. The rest of the project is moving to the HisabGST namespace and Hisab-named error and system libraries. This file needs to follow that rename so it keeps compiling and stays consistent with its callers.

oTree holds the tree-building helpers: addNodes recurses through rows to add nodes, and a second function searches for and returns a matching node. Both catch exceptions and pass them to SoldalixError.clsCommon.ShowError, and the class is declared inside Namespace BraraNo. Across the project, BraraNo is becoming HisabGST, SoldalixSys is becoming HisabSys, and the error helper is becoming HisabError. Other files already call HisabGST.HisabError.clsCommon.ShowError. If oTree keeps the old names, it ends up in a different namespace from its callers, and its unqualified reference to SoldalixError would no longer resolve.

The change here is only a rename. I swap the namespace declaration and both ShowError calls. The recursion, the node matching and the Return Nothing on error all stay as they are. I don't add an alias or a forwarding namespace, because every sibling file is being renamed in step and a shim would leave the old names alive. Anything still referring to BraraNo.oTree needs a look. A full build is the real test: it should compile with no unresolved BraraNo or Soldalix references.